If I delete a reminder on the list page, go back and record a new one, the deleted reminder comes back in the saved history. A reminder deleted on the list should stay deleted when another is added.

The main page loads `reminderList` from `storageHelper.GetHistory()` once, in the constructor. When a new reminder is scheduled, it appends to that in-memory list and saves the whole list with `SaveHistory`. The list page keeps its own copy and rewrites the history file when a reminder is deleted. The main page's copy is still the one it loaded earlier, so the next save writes the deleted entry back. The stale snapshot is the cause.

The simplest fix is to re-read the history with `GetHistory()` just before `Add`, then save. That keeps the existing order: save only after the alarm is scheduled, so a throwing `Add` still leaves the file alone. I could instead have the list page notify the main page, or reload on navigation. Re-reading at the point of writing is more local and covers any other writer too.

I also need to update the constructor comment. The initial load probably stays for whatever else uses `reminderList`, but that still needs a look.

A test should cover this path: delete one entry on the list, add a reminder, and check that the history holds the survivor plus the new one.